Using the shortcut interface from managed code is broken. Setting or reading Description, TargetPath, WorkingDirectory, or calling the save method at DispId 2001, hits the wrong native method, because the interface skips members the COM object actually has. Calls must land on the intended methods so that shortcuts are created and saved correctly.

The interface in the IWshRuntimeLibrary namespace declares only a subset of the shortcut object's members: FullName, Description, TargetPath, WorkingDirectory and the method at DispId 2001, plus whatever sits between them. The runtime binds early-bound calls through this interface by vtable position, not by DispId. Any native member that is left out shifts every later declaration onto the wrong slot. So today a call to the Description getter probably runs some other native accessor, and the shift compounds further down the interface.

I don't want to declare the full set of properties I have no use for. Instead I'll reserve the skipped slots with placeholder void methods that are never called: two after FullName, five after Description, and one after WorkingDirectory, before DispId 2001. The member between TargetPath and WorkingDirectory already occupies its slot and stays as it is. I still need to check each count against the native layout, because a single slot too many or too few silently corrupts the later calls. A test should create a shortcut, set Description, TargetPath and WorkingDirectory, save it, and read the file back to confirm every value landed where it should.